The checks that decide which measurement application a pressure device runs (pressure, differential pressure, level, density, interface) compare the value of ApplicationConfigPressure_ActiveApplication against bare numbers 0 through 4. Nothing ties those numbers to their meaning. A reader has to guess which number belongs to which application, and if the encoding ever changes, these checks quietly go wrong. Please make the checks refer to the named application values the runtime already defines for the block communication layer, so both places agree on one definition. The behaviour should stay the same.

Each of IsPressureApplication, IsDiffPressureApplication, IsLevelApplication, IsDensityApplication and IsInterfaceApplication reads the ValueInt of ApplicationConfigPressure_ActiveApplication from arg.Variables. Each one returns true when that value equals a literal. Pressure is 0, differential pressure 1, level 2, density 3 and interface 4. The method names and the German display names in the DtmFunctionAttribute strings are the only hints about what each number means. The real encoding is probably defined once, in the Application enum in the BlockCommunication namespace, and it is only duplicated here.

I want these helpers to compare against that enum, cast to int, instead of magic numbers. That means importing ZALVAREN.EddDtmSuite.Runtime.BlockCommunication next to the existing Variables import. I also considered declaring local constants in this class. That would just move the duplication to another spot, and it still would not follow the enum if it changed. I am keeping the cast at each comparison because ValueInt is an int and I do not want to touch the variable API.

The key edge case is whether the enum members really carry the values 0–4 that the literals use today. Before relying on it, I still need to check Application.Pressure, DiffPressure, Level, Density and Interface in the BlockCommunication code. If any member has a different value, or the enum has a non-int underlying type, this becomes a behaviour change and not a refactor. Another point: the name Application is generic. The new using could make it ambiguous with another type named Application in scope, so the compiler's answer is worth a look. Other helpers further down the file, such as the flow ones, may use similar literals, but I am leaving them alone for now.

A test should set ApplicationConfigPressure_ActiveApplication to each of the values 0 through 4. For each value it should assert that exactly one of the five predicates returns true, and the right one. This pins the mapping between the enum and the device value, so a later reorder of the enum would show up as a failure.